Scene-tree and fire-fx action nodes describe the same outcomes with different status names: some use Complete and Error, others succ, fail, running or Start, and tree results use both Fail and Failure. I want every node to report status through one shared vocabulary so nodes read alike and stay consistent.

This region node looks up the region and, if found, calls BridgeCallLua.EnterRegion, marks its context Complete, and checks whether a pending HostTask_GoRegion targets this region. Otherwise it marks Error and, in the editor, logs the missing region. OnUpdate returns Success when the status is Complete and Fail for anything else. The problem is the shape of CompStatus and BehaviorStatus as nodes use them today: near-synonyms (Complete versus succ versus Success, Error versus fail) spread across nodes, so each node invents its own mapping.

I am collapsing everything onto a single set: WAIT, RUNING (the enum's spelling), COMPLETE and FAILURE, with BehaviorStatus.Failure instead of Fail. Here Complete becomes COMPLETE and Error becomes FAILURE. OnUpdate keeps its plain two-way split, so any status other than COMPLETE, including an unset one, still yields Failure. Every other node that uses the old names has to move in step, the random-teleport, nav-layer, skill, path-walk and fire-fx nodes among them, or the build breaks. A test should check that a found region gives Success and a missing one gives Failure.